A character that reaches its destination should end up exactly on the target spot, not just near it. An arrival callback that starts a new MoveTo should run that second move's own callback when it arrives. Cancelling a move with ClearMove should give the platform back its auto-rotate setting. Right now none of this holds, which breaks chained moves and leaves the platform stuck without auto-rotate.

Today the final-position phase stops once the distance drops below minDistance. The character therefore settles up to that far from the target before it starts the final rotation. Vector3.MoveTowards lands exactly on the target, so I can wait until the distance is approximately zero. That snaps the character onto the spot without any risk of overshoot. The test should then check that the character is closer than a small fixed tolerance, not closer than minDistance.

Dispatch calls targetAction first and clears it afterwards. If the callback calls MoveTo, the new callback it stores gets wiped right away. I will copy the action, null the field, and then invoke the copy, so a new target set during the callback survives.

ClearMove resets the movement flags but never restores platform.autoRotate. MoveTo probably saves it into platformAutoRotate and turns it off. I will restore it only when a move was actually in progress, because otherwise an old saved value could overwrite the current setting. One test should chain two moves and expect the inner callback to fire once. It should then start a move, check that auto-rotate is off, call ClearMove, and check that it is on again.